The string and bool setters on SunnyPlayerPrefs have names that are hard to read and do not match their getter counterparts such as GetBool and GetInt. Callers should use plain SetString and SetBool names so the prefs API reads consistently, while stored data behaves exactly as before.

In ShanZhiManager, two places end their setup work by writing a value under GMKeys.K_SEYZ and GMKeys.K_SHYZ through SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan. They pass a key, a string and true as the third argument. That method name is unclear. Its bool sibling, HaiMianBaoBaoBool, has the same problem. Meanwhile GetBool, GetInt, HasKey and DeleteKey use the ordinary names. I could add SetString and SetBool as thin wrappers and leave the old methods in place. That would leave two names for one operation, and new code would keep drifting between them. So I'm renaming outright and updating every caller: ZuoLuoManager, JinXHomeUiController, ZuoLuoDataService, ShanZhiDataService and the rest.

The renamed methods must keep their exact signatures, including the optional flush argument. Some callers pass only a key and value, and others pass false, so the default has to stay. Calls qualified with PreviewLabs must resolve too. The key names and the values written do not change, so data already saved should still read back the same.

A test should write under a key with the renamed setters, read it back with the matching getters, and check the result matches what the old methods produced. Once the old names are gone, a full build is what confirms no caller was missed.